The test phone's sign-in helper only works for the first seeded driver. A wallet test that needs the second seeded driver repeats the typing, tapping and waiting by hand. Tests should be able to sign in any seeded driver through the shared helper, with the first driver still the default.

Right now `SignIn(string password)` on the test phone always types 09171234567 into phoneNumberEntry, then the password, then taps SIGN IN. It waits on the main loop until either the top page is a GetAddressPage or a dialog is showing, for up to ten seconds. The wallet test signs in as 09187654321 with driver456, so it copies those steps inline. Its copy waits only for GetAddressPage, which means a failed sign-in would just sit there until the timeout.

I'll add an optional phoneNumber parameter that defaults to the first driver's number. Existing callers that pass only a password then keep their current behaviour. An optional argument is better than a second method because the sequence and the wait condition stay in one place. The wallet test then becomes a single `SignIn("driver456", "09187654321")` call. That lets me drop its `using DorriFen.Driver.Views`, which was probably there only for the GetAddressPage check, though I should confirm nothing else in that file still uses it. The wallet test itself covers the new path: the second driver signs in and the voucher paging runs as before.